The test helper for clicking a button makes every caller that wants to handle the dialogs it opens pass an answer first, almost always DialogResult.Yes. This clutters the tests and hides what they check. Clicking should accept the dialog handlers directly, with no answer argument.

Today Click takes the form, the button name, an optional DialogResult answer that defaults to Yes, and then a params array of Action<Form> handlers. It forwards the click, the answer and the handlers to Run(Action, DialogResult, Action<Form>[]). Because the handlers follow an optional parameter, a caller cannot pass a lambda without first passing an answer. That is why the chart-of-accounts tests write Click(chart, "btnNew", DialogResult.Yes, account => …) and the same for "btnEdit". I am dropping the answer parameter so Click goes straight to Run(Action, Action<Form>[]). I am updating the summary's cref to match. The other option would be a second Click overload next to the current one, but that keeps two ways of writing the same thing.

Run needs to provide the two-argument overload with its own answering behaviour. I still need to check how it answers message boxes, and find any caller that passed something other than Yes, since that caller would now break. I am also removing DialogResult.Yes from the chart tests. Calls such as Click(account, "btnDelete") stay as they are. The chart tests should still pass, and their results, including the saved and deleted lists, should not change.